The UI list code is cluttered with casts that add nothing. Examples are casting `this` to LegacyUITableViewListener, casting Height to float, casting Instantiate results, and casting nulls. They make the setup code harder to read. Remove them across the UI classes without changing layout or behaviour.

In LegacyUIRaidRewardItemList's setup, CreateScrollAreaObject receives `this` cast to LegacyUITableViewListener. The class presumably already implements that listener, so the cast adds nothing. SetSize gets `(float)LegacyUIRaidRewardItemList.Height`, which is fully qualified and cast even though the method lives in the same class. Height is probably an int constant, and an int converts to float implicitly. So passing plain `this` and `Height` compiles to the same call. The 552 width, 8 pooled rows, 72 row height and the scrollbar size all stay as they are.

The same cleanup belongs in the sibling lists and items. That covers `(int)72`, casts on the result of GameObject.Instantiate, typed null assignments, the UnityEngine.Object comparison casts, and float casts on the Width/Height constants. One care point is a cast that changes arithmetic. In a division like `_value / (float)_maxValue`, one float operand must stay, or the division becomes integer division. A test should confirm that list sizes and bar widths come out the same as before.